When a duel ends, its two duelists are told the result twice. They get their own end line, for example that they lost the duel to Bravo. They also get the winner's line that goes out to the whole map, such as "Bravo: WIN". The duelists should hear the end of their own duel once, through their own line only. Other players on the map should still get the winner's line. A play test should cover this.

The duel test already has the loser surrender. It then waits for ConfrontEnd to reach Bravo with EndWin, and for the banner's big text to read "LOSE". It never looks at the chat log, so the doubled line would go unnoticed. I want the test to open the chat panel's system tab, wait until it shows "คุณแพ้การดวลกับ Bravo", and then assert that "Bravo: WIN" is not there. The negative check comes after the positive wait, which makes it meaningful: by then the system lines for the duel's end have arrived, and the winner's line would probably be there already if it were going to show. The fix that stops the map line from reaching the duelists themselves belongs to the client's or server's handling of the winner message. That still needs a look.

Opening the system tab takes several steps: chat button, panel, expand tab, system tab. The tax test already spells these out inline with RanHudMobile paths. I'll move that sequence into PlayTests as OpenSystemTab and add SystemLog, which reads Log/Seg0 and returns "" when the segment isn't there yet. The tax test will then call both, so there is one copy of the paths. It is a small helper rather than a shared base class, to match how HudSays and TextAt already live there as statics.